The GameBoard partial class files contain redundant casts. `Time.deltaTime` is cast to float, and `Instantiate` results are cast to GameObject, sometimes with `as GameObject`. These casts add noise and compiler or IDE warnings. The code should read cleanly, with no change in behaviour.

In this file, the level-tester update adds `(float)Time.deltaTime` to `m_timeFromLastTurn`. Time.deltaTime is already a float, so the cast does nothing. In `AttachBoosterToCard`, the result of `GameObject.Instantiate(cardBoosterObjPrefab)` is passed through `as GameObject`. The argument is typed GameObject, so the generic Instantiate overload probably already returns a GameObject, which would make that `as` redundant too. I drop both. The same cleanup goes into the other GameBoard partial files, which use `(GameObject)Instantiate(...)` and a `(GameObject)` around `Resources.Load<GameObject>`, so the class stays consistent.

I leave the `Resources.Load(...) as GameObject` calls in place. The non-generic Load returns Object, so that conversion is real, and a failed load would still give null just as before. A null prefab would make Instantiate fail with or without the cast. No test should see any difference. A compile check and a quick play of booster attachment and tester turns are enough.